Closing the subscription screen crashes when no active product info is available, so the exit analytics event is never sent and close callbacks don't run. The back-button handler also stays registered after closing, and event subscriptions leak when the manager is destroyed without being closed first. Closing and teardown should be reliable.

Right now CloseSubscription calls UnsubscribeEvents, hides the canvas, clears ForceProduct and closes the popup. Then it reads SubscriptionData.GetActiveProductInfo().productID inline in the SendSubscriptionExit call. The comment there already admits this throws when the info is null. When it throws, OnClose never fires. I'll pull the lookup into a local and pass string.Empty when it is null. That way the exit event still goes out with an empty product id. Skipping the event would lose the exit record, so I'd rather send it. The back handler OnBackMain is probably registered when the screen opens. Close never removes it, so I'll call AppController.RemoveBack(OnBackMain) there. I should still check that RemoveBack is harmless if the handler isn't registered.

The destroy path clears m_instance and invokes OnDestroy, but it never unsubscribes. So I'll call UnsubscribeEvents there too. Destroying after a close then runs it twice. It needs a look to confirm a second call is harmless. Tests should cover three things. Closing with null active info must not throw, must send an empty product id, and must still invoke OnClose. The back handler must be gone after close. Destroying without closing must leave no event subscriptions behind.